The ámbito selector (Catalunya RVC vs. state harvest declaration) is keyed as text although the values are numeric, so a saved ámbito probably isn't matched. The exit-destination list only recognises one purchase type, so other purchase documents get sales destinations. Both need fixing.

The Ambitos list builds its two ColCombo entries from AmbitoCatalunya and AmbitoEspana but declares the key as TipoClaveColCombo.nombre. These codes are probably byte values, so I want the key type to be TByte. That way the combo compares and stores them as numbers and finds a saved value, instead of treating them as names. The constants' actual type still needs a check. The labels stay the same.

In the destinations class, De(tipo) returns Compras only when tipo equals TipoDoc.COMPRA. The TipoDoc members now distinguish purchase documents such as ContratosCompra, Pedidos_compra, Albaranes_compra and Facturas_compra, so a single equality check is too narrow. I'd rather delegate to DocDto.EsCompraTipo than list the purchase members here. That keeps one definition of "purchase" shared with the rest of the code. Unknown types must still fall through to Ventas, as the comment says, though its wording about COMPRA needs a look afterwards. Tests should check that every purchase type yields Compras, that sales and unrecognised types yield Ventas, and that both ámbito values select their entry.